The drag-and-drop handling on the boards (obras, inconvenientes, materiales and estados de pago) no longer lines up with the card model: the card's key is no longer treated as a plain numeric id, so these branches stop working. The boards should behave exactly as before. Dropping a card still changes the obra's state, opens the solution dialog for «Resuelto», handles the materials approval steps, and opens the payment dialog for EMITIDO to PAGADO.

In the drop handler, each database-backed board takes `t.Clave` straight into a `long`. The obras branch passes it to `ObrasService.CambiarEstado`, and the inconvenientes, materiales and ep branches assign it to local `long` variables (`inc`, `req`, `ep`). These branches worked only while the card key converted implicitly to `long`. The card key type has probably been widened, most likely so boards can key cards by something other than a numeric id. Now those implicit conversions no longer hold. I need an explicit `(long)` cast at each of the four places where the drop handler uses the key as a row id. I could add a typed accessor on the card or change the service signatures. But these branches already know their board uses numeric ids, so a cast at the point of use is the smallest change and leaves the rest of each branch as it is.

One edge case needs a look. If `Clave` now holds a boxed value, `(long)` unboxing throws unless the stored value really is a `long`. Whoever builds these cards has to store a `long`, not an `int`. The same file set needs related fixes: `FiltrosPrioridad` is looked up by `Clave` through `FirstOrDefault` rather than `TryGetValue`, `LugarPartida` is created with explicit constructor arguments, and `ArmarPersonalEv` calls use `[]`. Tests should pin down the following for each board. A drop passes the correct id. «Resuelto» still opens the solution dialog rather than moving the card. EMITIDO to PAGADO opens the payment dialog.